Promo results are internal and have nowhere to keep their downloaded images. So the game cannot receive them or tell whether a promo's artwork is ready for the orientations it supports. Promos should carry their grid, landscape and portrait images, be visible to game code, and be treated as showable only once the images the game actually needs are loaded.

Today PromoResult is internal and lives in the WombatXamarin namespace. It holds the id, priority, market id and button data for each orientation, plus the retrieval time and view-log flag. It has no place for image data, so nothing can decide whether a promo is ready to display. The public API is moving to the Wombat namespace, and the game now gets PromoResult objects back from a call like GetReadyPromoResults. So the class has to be public and in Wombat, while its fields stay internal.

I'll give it byte arrays for the grid, landscape and portrait images, and a readiness check that takes the game's supported orientations. The grid image is always required. Each orientation's image is required only if the game supports that orientation. That way a portrait-only game isn't blocked by a missing landscape image. I'm leaving the bytes out of the cache deserializer and will look at how the loader fills them. Tests should pin down that only complete promos are returned, in priority order, for each combination of orientation flags.